Several source files in the framing extensions project import namespaces they no longer use. One of them is the makeshift assembly views file. The leftover imports make the header blocks noisy and produce "unnecessary using" warnings. They also make it look as if the code depends on modules it does not actually touch, such as transaction utilities, BIM layers, progress bar classes, assembly view types and selection filters. I want every directive that nothing references cleaned out of these files. Behaviour must not change and the build must stay green.

The makeshift assembly file in the Views.MakeshiftAssembly namespace opens with a long list of using directives. Five of them look dead to me: ElementUtils.TransactionUtils, Classes.BIM.Layers, Classes.ProgressBar, WorkShop.AssemblyViewTypes and Selection.Base.Filters. Progress bar types probably come from Ac.ProgressBar, which stays. FramingHost and WallAndFrames already have aliases, so the selection namespace is reached directly. My plan is to drop only directives that no identifier in the file resolves through. I will not reorganise or sort the remaining ones, because reordering would bloat the change and hide the real intent.

The main risk is with C# extension methods and types whose names are ambiguous. An extension method only resolves if its namespace is imported, and the call site never names that namespace. So a namespace can look unused and still supply, for example, a transaction helper or a filter extension. Removing a namespace can also change which of two same-named types binds, or remove an ambiguity that was previously there. For each of the five, I will rely on the compiler and the IDE's unused-import analysis rather than a text search. The same care applies to the sibling files in the Dimensions, Parts and Assembly namespaces that get the same treatment. In one of them I move Resources.ML up in the list; that has no semantic effect.

No new test is needed. The check is that the solution builds with no new errors or warnings and that the existing tests still pass. That confirms nothing relied on the removed namespaces, including in build configurations for other Revit versions that may compile the same files.